The hinge extension methods in the converters namespace name the model-data line-hinge type by a partial path, which can fail to resolve or bind to the wrong thing as the core project grows. They should always bind to the structural model's Member2dLineHinge, with behavior unchanged.

GetConnectivityArray and GetHingeSpringValues extend StructuralAnalysisModelData.ProjectObjectBase.Member2dLineHinge. That name only works because a using of Ralnelix.Structural.ModelData makes the first segment resolve. C# searches the enclosing namespaces (Ralnelix.Tek.Core.Converters, Ralnelix.Tek.Core and so on) before it applies file-level usings. So if anything called StructuralAnalysisModelData is added under the core namespaces, it probably shadows the model-data one, and the parameter type breaks or becomes ambiguous. Another file that changes alongside this one spells out the model-data path fully for Allocation, so I will do the same: qualify the type starting from Ralnelix.Structural.ModelData. A using alias or a global:: prefix would also work, but full qualification matches the Allocation change.

Nothing else about the methods changes. The six-entry order (Ux, Uy, Uz, FiX, FiY, FiZ) stays aligned between the connectivity array and the spring values. Call sites keep using these as extension methods on the same type. The build is the main check. A test should confirm that both methods still return six entries and that index i in one matches direction i in the other.